CadParcelExtractor filters parcel polylines through an unclearly named set, ParcelNormalizer.aoar. Nobody can tell from the code which layers count as parcel layers. The parcel layers of a generated subdivision drawing should be stated by name in ParcelNormalizer, and extraction should go on picking the same polylines as before.

CadParcelExtractor keeps only the ScPolyline entities whose LayerName is in ParcelNormalizer.aoar. That name says nothing about what the set holds. The parcel polylines of a generated subdivision drawing sit on two layers: the changed (new) boundaries and the dashed previous lots. I'll give each layer name its own public const string, ChangedBoundaryLayer and DashedLotLayer, and build ParcelLayerNames from them. The set is a HashSet with StringComparer.OrdinalIgnoreCase, so layer matching ignores case. Keeping the names as consts lets other code refer to a layer without repeating the literal. I'll add a comment saying which layers these are and that parcel polylines are read from them.

CadParcelExtractor's filter switches to ParcelNormalizer.ParcelLayerNames.Contains, and its comment changes with it. Any other reference to aoar still needs a search before the old set goes. If the old set held more or different names, extraction would change, so I'll compare its contents first. A test should pin down that polylines on either layer, in any letter case, are extracted and that polylines on other layers are skipped.